The HTTP client wrapper in the DalsaTia namespace does not build when the shared libraries target .NET Framework. There are three causes. It relies on HttpMethod.Patch, which that framework does not have. It relies on the synchronous Send and ReadAsStream calls, which that framework also lacks. And it still deserializes replies through the old TorlevikApi namespace, which the rest of the code is moving to MercatorApi. I want the wrapper to compile and behave the same on both .NET Framework and newer .NET. PATCH requests and JSON deserialization should keep working, so the notification clients and the web-service helpers can use it.

The HttpClient wrapper derives from System.Net.Http.HttpClient. It maps a method string to an HttpMethod, and PostPatchData maps ValreZoClass.PostPachEnum to POST or PATCH. Both paths assign HttpMethod.Patch, which exists only on newer .NET. For .NET Framework I construct new HttpMethod("PATCH") instead. That builds the same verb and compiles on every target, so I don't need conditional compilation at each use.

The synchronous paths call Send(request) and ReadAsStream(), which .NET Framework does not provide. Instead of wrapping every call site in #if, I make the class partial. A separate NETFRAMEWORK-only file can then add a Send that blocks on SendAsync, plus a ReadAsStream extension over ReadAsStreamAsync. The body of this file stays identical across targets. Blocking on the async call can deadlock under a synchronization context. The synchronous API already implies blocking, so I accept that risk and don't redesign it.

The deserialization calls still go through TorlevikApi.Api.JsonConvertDeserializeObject. The other libraries now reference MercatorApi.Api for JSON and SQL, so I point both the synchronous and the async tuple-returning path at MercatorApi. Both paths still deserialize the output of jsonResultUpdater, not the raw reply. Other files that still use the Torlevik names probably need the same rename, and I should search for leftovers.

A test should send a PATCH through both the method string and the PostPachEnum path and check the verb on the wire. It should also confirm that a JSON reply passes through the updater and deserializes on a .NET Framework build.